Several test classes each carry their own copy of the same user-registration code: build a unique name, then call AuthRequest.Register with a fixed password and agreement flag. Registering a fresh test user should live in one shared place, so the duplicated setup stops drifting and stays easy to change.

In FamilyPersonAndTreeTests, Register() builds a name with ProgramFixture.Name("T"), then creates an AuthRequest over program.Request() and registers with password "pw", confirmation "pw" and Agree "Y". FamilyGroupTests does the same with prefix "F", and DmsFileTests does it inline in Member() with "D". Only the prefix differs. That is why each file imports RalreVel.Request.Security and RalreVel.Security.Data.

ProgramFixture already owns Name() and Request(), so I'm putting an instance Register(prefix) on it that returns the new user name. A static helper in a test base class would not work well, because these classes take the fixture through primary constructors rather than inheritance. FamilyPersonAndTreeTests keeps a one-line private Register() that passes "T", so its call sites stay the same. The security usings then move to the fixture. The generated names must still be unique per call, and each user must still get the base actor's rights. The existing tests that use these users should behave as they do now.